The period settings window has casts that do nothing: a nullable-long cast inside the `Max` that finds the highest child coding under the loan parent, and a decimal cast on the zero passed when the personal-loan document is inserted. They make the code harder to read. The same kind of cleanup is going on across the project, and behaviour must stay exactly the same.

When a loan coding is added, the code gathers the `Codings` rows whose `Coding_Coding` starts with `codingParentLoan`, excluding the parent itself. If any exist, it takes their maximum and uses `max.Value + 1` as the new `codingtree`. The lambda casts each value to `long?`. The `.Value` call only compiles if `Max` returns a nullable, so `Coding_Coding` is probably already `long?`, and in that case the cast changes nothing. I'll confirm the property's type before dropping the cast. If it were a plain `long`, removing the cast would break the `.Value` call.

The `(decimal)0` argument to `InsertDocumentDirect` is in the same position. An integer literal converts implicitly to decimal, so a bare `0` is enough. I still need to check that no other overload of `InsertDocumentDirect` would bind more tightly to an int at that position. The other places in this cleanup drop casts of the same kind: typed nulls, calendar upcasts, nullable join keys and `long` casts on `_codingcoding`.

A regression check should confirm two things. First, the next loan coding under a parent with existing children is still max + 1. Second, the personal-loan document is still inserted with a zero amount.